The NeedDiamonds popup currently offers to watch a rewarded video instead of spending diamonds. That option should go, so the popup only covers the diamond price. The item-name bookkeeping that existed only to support that video path and its debug output should go with it.

Right now `NeedDiamonds.Video_Click` plays a button sound, calls `AdsManager.ShowRewardAds(reward, itemName, null, true)` and closes the popup. `Util` copies `itemName` onto the popup just so this call can pass it on. When I remove `Video_Click`, the popup's `itemName` field and the `Util` assignment become dead. The popup's `reward` field has to stay, because `Util` still sets it and the continue-screen hand-back probably uses it.

In `AdsManager`, the `itemName` field is set when an ad is shown. Its only other use is the `Debug.Log` in the reward handler. The analytics calls `AnalyticHelper.Rad(...)` already read the method parameter directly. So I can drop both the field and the log line and leave click/impression tracking unchanged.

The popup prefab's button that is wired to `Video_Click` needs a look, so it does not point at a missing method. The `Util` method's own `itemName` parameter also needs a look, since nothing in it reads that parameter any more.

A test should check two things. The popup opens showing the price and has no video path. Rewarded ads started elsewhere still log click/impression with the item name and still grant their reward.